The default Sampled DC Polarography sequence, meant for a dropping-mercury setup like the IME663 with purge, new drops and stirrer, is not covered end to end against the dummy cell. It should run to completion and step from -1.2 V to 0.05 V in 5 mV steps with a new drop each time. The current at each step should equal E / 1 kOhm. Without that check, its behaviour can break unnoticed.

The test class already runs default sequences through a Run helper and checks their currents. The check just above it compares current at the midpoint of each level against levels[k] / 1000 / 1e-3 with two-digit precision. Sampled DC Polarography in DefaultSequences.SupportedSequences probably needs drop-electrode handling, meaning the IME663 purge, knock and stirrer commands. The dummy cell and runner likely have to support those before the sequence runs, so some of the work is elsewhere and still needs a look. I also need to confirm that the sequence yields a single SampledDC command whose CommandParameters13 exposes CalcSetpointApplied and EI_0.CalcCurrent as lists of doubles.

The test should fix three things: exactly 251 potentials from -1.2 V to 0.05 V in 5 mV steps, rounded to 3 decimals so float drift doesn't matter, and each current equal to potential / 1000 within 1e-6. The absolute tolerance is needed because auto-ranging picks different ranges. A current near zero at 0 V still passes.